Setting a gem into a worn piece from the mosaic tab of the upgrade window does not work end to end. Opening the helm's first socket, picking a ruby and confirming should set the ruby in that socket, show its effect in the socket text and take one ruby from the bag. Players can't inlay gems today, and nothing in the test suite guards this flow.

The existing tests drive the main city through clicks on named window paths, then check the result with WaitFor and with queries such as BagData.Instance.CountItem. I want the same for gem inlay. Open UpGradeWindow from m_BtnPatch, switch to the Mosaic tab, and click the first socket, Gem1, under m_GemInlay. That should open GemPlanWindow, and choosing the ruby entry and pressing btnEquip should send the inlay request. The server's answer then has to close the plan window and refresh the socket. Those pieces probably live in the mosaic page, the plan window and the response handler, and I still need to look at each of them and wire it up there.

The test has to pin down three things. The plan window opens at all, and the windows dump is the failure message. After confirming, the socket text contains "+" (its effect) and GemPlanWindow is no longer open. The ruby count is exactly one less. Because the reply is asynchronous, I poll with MainCity.Run rather than asserting right away. One edge case is the starting tab: the mosaic page has to open on the helm, the worn piece with sockets, or Gem1 means nothing.